The ButtonEnumerator wrapper nested in HardwareJoystickMap keeps its native field handles under long, unreadable names. Two of them back the 32-bit int accessors for the button index and the flags. Anyone reading or maintaining the accessors can't tell which handle belongs to which value, and a mixed-up handle would read or write the wrong bytes with no warning. The handles should carry names that say what they hold, in line with the other HardwareJoystickMap wrappers. They must still resolve the same native fields, so behaviour at runtime stays exactly the same.

Right now ButtonEnumerator resolves its field handles in its static setup. It calls IL2CPP.GetIl2CppField against the class pointer held in Il2CppClassPointerStore<ButtonEnumerator>, after il2cpp_runtime_class_init has run. Two of those handles are stored in statics named NativeFieldInfoPtr_GLEzACMhoJxMqQEpNSVZTHyXRxoB and NativeFieldInfoPtr_plFTeoZUDTrrJQBbdoZjtkOYGCEN. Two int properties use them. Each getter and setter takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset of the handle, and reads or writes an int in place. The code works, but the handle names say nothing about what they point at. Keeping each accessor paired with the right handle depends on comparing long strings by eye.

What each handle means can be read from where it is used. The first backs the index value and the second backs the flags. So I am renaming them NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Flags. The PlatformLink wrapper gets NativeFieldInfoPtr_Index for its int field. The UWP AxisEntry wrapper moves to NativeFieldInfoPtr_Flags, NativeFieldInfoPtr_SecondaryIndex and the like. Using the same meanings across these nested types keeps the wrappers readable as a set.

One point matters more than the rest. Only the C# identifier changes. The string passed to GetIl2CppField must stay exactly "GLEzACMhoJxMqQEpNSVZTHyXRxoB" and "plFTeoZUDTrrJQBbdoZjtkOYGCEN", because that is how the runtime finds the field. If the string changed, the lookup would probably fail. The accessors would then add a bogus offset and touch the wrong memory, and nothing would raise an error. The comment beside the index accessor already says the field has to be a real 32-bit int for the read and write to be correct. Renaming keeps that property as long as each accessor still points at the same handle as before.

The code suggests another option. Next to these handles are SecondFieldInfoPtr and FourthFieldInfoPtr, which use ordinal names. I could give these two handles ordinal names as well, but position tells a reader no more than the current names do. I also don't know the meaning of those ordinal fields well enough to rename them now, so I am leaving them alone. The NativeFieldInfoPtr_<Meaning> pattern already appears in the sibling wrappers, such as NativeFieldInfoPtr_Owner, so I follow that.

Every reference has to move together. That means the static readonly declarations for both handles, both getters and both setters, and the two assignments in the static initializer. Since these are private statics, a missed reference should simply fail to compile rather than misbehave. Even so, I need to look over the rest of the project for any reflection or string-based access to the old identifier names, which the compiler would not catch. The method-token section after the field lookups depends on member order, not on these names, so it should not need changes, but I will check that the tokens still line up.

A test should pin down that after the type initializer runs, NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Flags are both non-zero and equal to the handles found for the native names. It should also do a set-then-get round trip on each int property of a live ButtonEnumerator. Writing one property must leave the other unchanged, which catches any accidental swap of the two handles.